When the stored SQL connection string is malformed, opening the database connection form throws an unhandled exception and the form can crash before the user can fix anything. The form should still open, so the user can correct the connection settings.

In the form's load path, after filling TextBox1 and LockServerTextBox, the code creates a SqlClient.SqlConnection and assigns SqlConnectionString to its ConnectionString property. It then reads DataSource and Database from that connection into TextBox3, TextBox4 and TextBox8. When the saved string cannot be parsed, the property setter throws an ArgumentException. Nothing catches it, so loading fails on exactly the screen the user needs to repair the bad setting.

I'll wrap only that assignment in a Try block that catches ArgumentException and exits the routine early. The text boxes filled from the parsed connection then stay as they are, while TextBox1 and LockServerTextBox keep the values already set. I'm keeping the catch narrow on purpose: a broad Catch would also hide unrelated faults. Anything else the routine does after the parsed fields won't run on a bad string, so I need to check that skipping it is acceptable. A test should load the form with a malformed SqlConnectionString, confirm no exception escapes, and confirm the form opens with those fields empty. A valid string should still fill them.